On the cover screen, the up and down sprites are supposed to slide apart to open the view, one going up and one going down by three quarters of the screen height. Where they end up depends on where their parent sits, so the opening lands in the wrong place. Both should move exactly that distance from their starting spot, whatever the parent transform is.

In CoverScene, each TweenPosition takes its `from` value from the sprite's `transform.localPosition`. Its `to` value, though, is built from `transform.position`, the world position, shifted in y by `Screen.height * 3 / 4`. The code's own comment admits this. The tween treats both values as local coordinates. So the end point is a world coordinate read as a local one, and it is off by whatever offset and scale the parent has. UI_DownSprite has the same bug with the offset subtracted.

I could convert the world target back into the parent's space. It is simpler and clearer to build `to` from `localPosition`, as `from` already is, so both ends are in one space and only the y value changes. The x and z values stay exactly as they start. I'll drop the comment, since it describes the bug. Duration stays at 1.0f. The `Screen.height * 3 / 4` term is integer arithmetic. Whether pixel units suit the parent's local scale probably depends on the UI root setup, so that still needs a look.

A test should put the sprites under a parent with a non-zero offset and check three things:
- `to` minus `from` is zero in x and z for each sprite.
- The y difference is plus `Screen.height * 3 / 4` for the up sprite and minus it for the down sprite.
- The result is the same whatever the parent transform is.